The main OSLoader source file still imports many namespaces it no longer uses now that the connection list page, the preparation page, the removable-media download and the code-sequence result live in their own classes. These include the SSH client, package management, configuration factories and customization messaging. Its imports should list only what the file actually uses, so its real dependencies are easy to see.

The file still brings in Xceed.SSH.Client, Core and Protocols, the PackageManagement administration and product-package contracts, the Configuration factories, the Communication and Firmware service contracts, and four Jalnenia customization and LPK namespaces. It also keeps two aliases under the "Workaround for MdCore" comment that map MessageBoxButtons and MessageBoxIcon to the customization messaging types. With the pages, the removable-media strategy and the result type moved into separate classes, these imports are probably left over. I'll trim the list to what remains: Lanrovel.Engineering, Communication.Contracts, ConnectionManager, Firmware model, progress notification, Strings, the local download strategies, Unity, the System namespaces, Windows Forms, Xceed.FileSystem and Xceed.Zip. Deleting them is better than leaving them as harmless clutter, because they suggest dependencies the file does not have.

The aliases are the risky part. Once they are gone, any remaining MessageBoxButtons or MessageBoxIcon in this file binds to the System.Windows.Forms enums instead. So I need to check every message-box call here and make sure it either targets WinForms on purpose or no longer exists. The MdCore comment may then have nothing under it, so I should look at whether it still belongs. No behaviour is meant to change. The check is a clean build with no new ambiguity errors, and the existing wizard tests passing unchanged.